The flat bird's pitch is slightly off. The sharp bird is raised by one 12-TET semitone, but the flat bird is not lowered by a true semitone, so the interval between the two birds sounds out of tune. The flat pitch should be exactly one semitone below normal.

In Start, StaffAudioManager computes birdModifier as 0.059460044, which is the 12th root of 2 minus one. It sets "sharpbird" to 1 + birdModifier, giving 1.05946, which is a correct semitone up. For "flatbird" it uses 1 − birdModifier, giving 0.94054. That is a linear mirror of the sharp ratio, but pitch intervals are multiplicative. Going down a semitone means dividing by 1.05946, which gives about 0.94387. The current flat value is therefore slightly lower than one semitone.

The fix is to set flatbird to 1 / (1 + birdModifier). This keeps a single constant and makes the flat ratio the exact reciprocal of the sharp ratio. I also need to correct the comments: the worked-value note and the 12-TET explanation, which should say multiply or divide. The SoundTests assertion that expects 0.94054 for flatbird has to change to 0.94387, still checked to four decimals. The sharp expectation stays at 1.05946. The tests still rely on the mixers exposing parameters named exactly "flatbird" and "sharpbird".